When SystemLighting, PerformanceMode or GamingMode is saved and read back through the DataContractSerializer, the object returned has lost its Feature, so the feature's name and id are missing. A round trip should return an object whose Feature equals the original's.

GamingMode keeps its Feature in a readonly `_feature` field. The constructor sets that field and fills in `Name` from `_name` and `Id` from `_id`. The DataContractSerializer creates objects without running any constructor, so after a round trip `_feature` is probably null and `Feature` is empty. I could mark the field as a data member so it gets serialized. But the name and id are fixed static values and do not need to travel in the payload. An `[OnDeserializing]` callback can rebuild the Feature the same way the constructor does. That callback is an ordinary method, so `_feature` can no longer be readonly.

SystemLighting and PerformanceMode probably have the same problem. They still need a look and may need the same callback. The test should pin down the behaviour for all three types. For each one it serializes a fresh instance to a MemoryStream, rewinds the stream, reads the object back and asserts that its Feature equals the original's.